The pet summon result popup's documentation refers to "Smart" as the grade threshold above which a multi-summon pauses on a pet. That name no longer matches the grade names used elsewhere. The comments should use the current name, "High", so readers aren't misled about when the pause happens.

Two doc comments in PopupPetSummonsResult still name the old grade. One is the class summary, which says the popup pauses on pets above Smart grade. The other is on isShowRareGradeOverPet, which says the flag is true while a single pet above Smart grade is shown mid multi-summon. The grade is now called High, so these comments point at a name that probably no longer exists in the grade enum. The fix is to update the wording to High. Behaviour doesn't change, and the class stays IBackKeyResponse.

Other comments across the project are being brought in line with the same kind of grade renaming. For example, the awaken mission condition comment now names ExSuperior to match the comparison next to it. Before finishing, I still need to check that the code that actually decides the pause compares against the High grade. If it does, the comments describe it accurately. No test is needed for a comment-only edit.